Several shared helpers in the base visual-element module have opaque names (`Cdz`, `Cbj`, and the chart-math `bio`). Callers in the alarm table, list boxes, combo boxes and other controls are hard to read as a result. You cannot tell what a condition gates or what a call computes without opening the helper. I want these helpers to carry names that say what they do: the multi-touch check, adding two points, and getting the draw context. Every caller in every control should use the new names, and behaviour should stay exactly the same. This matters because gesture and layout code in these controls is being reviewed and maintained.

In this class, `context.Visuelembase.Cdz(GlobalContext)` gates gesture handling. It is combined with `qbq`, with `Cgl(ami, …)` before an active gesture claims an event, and it feeds the value that is true when `ami` is missing or `ami.GlobalData.dle` is false. From those uses it probably reports whether multi-touch input is enabled. `Cbj` takes two `VisuPoint`s and returns one. Here it offsets `result.TopLeft` by `jli(qyb, …)` and combines `nextPoint` with `topLeft`, so it reads as point addition. `ami.GlobalData.ChartMath.bio` supplies the second argument to `Cal` when the gesture delta is computed, which points to a draw context. None of this is visible at the call sites, and that is the whole problem.

I want a pure rename: `IsMultiTouchEnabled`, `AddPoints` and `GetDrawContext`. I considered keeping the old names as thin forwarding wrappers so callers could migrate gradually. I decided against it because two names for one operation would keep the confusion alive. The call sites are mechanical and can all move together. The helpers live on the shared `Visuelembase` module and on `ChartMath`, so the definitions and every caller have to change at once. That includes other alarm-table variants, the list and combo box controls, and the win-controls scroll code. Some of those files write the calls in a different style, with `f.`, `globals.` or `__global.` prefixes and extra casts, so I'll search by member name rather than by text pattern. A remaining caller in a file I haven't opened would simply fail to build, which is a useful check. In the same sweep, `InputData.cuf` in a list control becomes `IsVisible`, since that is what it records.

I must not alter semantics while touching these lines. The gating conditions use the non-short-circuiting `&`, so both operands are always evaluated. I'll keep `&` rather than tidy it into `&&`, because `qbq` or `Cgl` could have side effects I haven't audited. The negations around the multi-touch check in the "value" computations stay exactly as written. The `Pqh.pqv` override that forces the value to true also stays.

The comment above that computation still says "Cdz is false". That comment needs a look so it doesn't refer to a name that no longer exists. If there are overrides or interface declarations of these members elsewhere, they probably need the same rename too. That still needs checking.

Testing is mostly about unchanged behaviour. The project must compile with no leftover references to the old names. Existing tests should still pass: gesture scrolling, where the delta is negated and applied to the content offset; click handling when multi-touch is on or off; and content-rectangle layout that depends on the added offsets. A small test of `AddPoints` should pin down component-wise addition. A test of the multi-touch check's effect on the "value" flag should cover `ami` missing, `dle` false, and `pqv` set.